The release notes view is always empty. The service ignores the release history saved on disk and never contacts the release notes server, so users see no notes after an update. It should load the saved history, ask the server for new notes, and file each received note under the release it belongs to, without duplicating notes already there. The server address should be configurable so it can be changed, for example in tests. If the server cannot be reached, users should still see the saved history instead of an error.

Right now `LoadAndUpdateReleaseHistoryAsync` ignores everything and returns a fresh `ReleaseHistory`, and `RequestReleaseNotesAsync` always returns false. The surrounding pieces already exist: `LoadReleaseHistory`, `UpdateReleaseHistoryAsync`, `PrepareForRequestReleaseNotes` and `SortReleaseNotes`. The request path is simply not wired up. The first fix is to load the saved history and pass it through `UpdateReleaseHistoryAsync`. That method is probably the one that calls `RequestReleaseNotesAsync` and saves when something changes, but I still want to confirm that.

For the request itself, I use `PrepareForRequestReleaseNotes` to build the request object. I serialize it to JSON with Newtonsoft and POST it with an `HttpClient` to the server address joined with `api/releasenotes/generate`. I trim any trailing slash from the address so a configured value with or without one gives the same URL. A non-success status is turned into an exception through `EnsureSuccessStatusCode`. A body that deserializes to null becomes an empty list. Any exception is logged as a warning and the method returns false. An unreachable server then counts as "no change", and the user still sees the saved history.

The address should not stay a hard-coded constant. The constructor comment already points out that the app data directory is resolved only once, so a later change to that location is missed. I don't want the same problem for the server address. So I inject `IConfigurationService` and read a new roaming setting, `General.ReleaseNotesServer`, on every request. The existing `ReleaseNotesServer` constant becomes its default. That means adding the key next to the other General settings and a new constructor parameter. Registration through the service locator should pick that up, but any place that constructs the service by hand needs a look.

Filing the received notes needs care. One note can carry several fix versions, and it belongs under each of them. For each fix version I look up the release with a case-insensitive match on `Version`. If there is none, I add a new `Release` using the fix version's name and release date. The note is added only if no note with the same `Id` is already under that release. Each time a note is added I re-sort the release's notes and mark the history as updated. If a server sends the same notes again, this keeps the history unchanged and reports no update, so nothing is saved needlessly.

I considered building the URL and the client once in the constructor, next to the other fields. I rejected that for the same staleness reason as above. A short-lived client per request is also simple, and requests happen rarely.

A test should start from a history file written to the user-roaming app data directory, holding an older release with one note. It should point the setting at a local `HttpListener` that answers two requests with the same notes. It should check that the request goes to the generate path and carries `CurrentVersion` in its JSON body. After the first request, the received notes should be filed under their fix versions next to the saved release. The second identical answer should add nothing. Once the listener is gone, loading should still return the saved history with its notes instead of failing.